The billing agent has no Windows service entry point, so it cannot be installed or run as a service under the Windows service manager, or under mono-service on Linux. It should start with the service, and stop both when the service is stopped and when the machine shuts down.

This file holds service-related declarations, among them a struct with dwWaitHint, which is probably service status interop. It has no ServiceBase subclass, so there is nothing that ServiceBase.Run or mono-service could host. The start and stop logic now lives in AgentServiceLifeCycleHandler. It builds the repo factory from "DefaultConnection", then starts UsageAggregatorMain and AgentCommandProcessor. It logs through an ILog, and its OnStop catches and logs any exception. I keep the service class thin: it sets ServiceName from nameof, turns on CanStop and CanShutdown, and passes OnStart, OnStop and OnShutdown to the handler. That keeps the logic testable without a service host.

OnShutdown calls the same stop path, so shutdown is handled the same way as stop. Stop before start is harmless, because the handler uses null-conditional calls. I still need to look at whether the entry point (Program/Main) calls ServiceBase.Run with this class, and whether AgentEventLogger implements ILog as the constructor needs. A test should check that stop before start does not throw, and that the service name is passed through to the handler.